The callbacks that turn a whole page object or page extension object into positional nodes have names that also describe the body-level folders. There is already a separate page-extension class that combines properties, layout, actions and code. Having two classes with the same simple name at different levels of the fold makes the code hard to read, and references to them can easily resolve to the wrong one. The object-level callbacks should get names that say they work on the whole object. Their behaviour must not change.

There are two sealed closure classes here. `PageNodes` is an `OptimizedClosures.FSharpFunc` that takes the context path, id, name, the folded page body and the positions. It reads `pbacc.Result` and hands it to `ns.cvy` with the context and positions. `PageExtensionNodes` takes the same arguments plus an `ObjectReference`, but not the positions. It returns a `PageExtensionNodesAt` closure, so `pebacc.Result` is not read until the positions arrive. Both expose a singleton `Instance`.

The problem is the name. The `NodeFolders` partial class in `Vallavan.Semantics` has its own `PageExtensionNodes`, and its `Invoke` has a very different shape. It takes the folded property, optional layout and actions, and the code accumulator. It returns a curried function of keyword identifier and then positions. That function appends the section results in order, skipping missing layout or actions. One name now covers two steps of the fold: joining the body sections, and turning a whole object into nodes. `PageNodes` has the same ambiguity for pages. With `using static` imports for `SemanticAnalysis` spreading in nearby files, a bare `PageExtensionNodes` is a trap for readers and possibly for name lookup too.

I'll rename the object-level classes to `PageObjectNodes` and `PageExtensionObjectNodes`. I won't touch the body-level ones. The `NodeFolders` class is partial and probably spread across files, so renaming it is a wider change. The two classes here are internal, sealed and self-contained. The word "Object" also matches what they actually receive: the object's id, name and, for extensions, the object reference. I'm keeping `PageExtensionNodesAt` as it is. It is only reached through the extension callback, so its name doesn't collide with anything. But its `owner` field, its constructor parameter and its doc comment all name the outer type, so they have to follow the rename.

Inside the renamed classes, the constructors and the `Instance` fields change type. Nothing else changes: the `Invoke` bodies, the generic shapes and the deferred read of `pebacc.Result` stay the same. The `SemanticAnalysis.NodePath` references in this file stay as they are for now. I'll leave any namespace cleanup of them to separate work, since mixing that in would blur a pure rename.

Outside this file, I need to find every use of `PageNodes.Instance` and `PageExtensionNodes.Instance` that means these classes and update it. I have to be careful not to touch references that mean the `NodeFolders` class. The compiler will catch most mistakes, because the signatures differ so much. One thing to check is `[Serializable]`: the type name is part of the serialized form. These closures are probably never persisted, but I should confirm that nothing stores or reflects on them by name.

Tests should show that behaviour is unchanged. Folding a page should still give exactly what `ns.cvy` returns for the same context, positions and body result. Folding a page extension should return a function without reading the body's `Result`, and should produce the nodes only when that function gets the positions. A build that still compiles the body-level `PageExtensionNodes` next to the renamed class does not by itself confirm that the clash is gone, since the two already compile side by side as nested classes of different outer classes.